The progress-bar code in the follower level display casts both operands of each progress division to float, which is redundant. The casts add noise and probably trigger redundant-cast warnings. The code should be tidied so those warnings go away while the slider shows exactly the same progress values.

In Initialize and Show, sliderProgress.value comes from dividing the current progress by the requirement. Both operands carry an explicit (float) cast. Only the numerator's cast matters. Once (float)playerProgress or (float)experiencePlayer is a float, C# promotes the integer divisor to float on its own, so the second cast changes nothing. I keep the numerator casts, because removing them would turn Initialize into an int-by-int division that truncates to 0 or 1. Whether it does the same in Show depends on the types of experiencePlayer and playerRequirement. I drop only the divisor casts. The code elsewhere suggests pulling out a helper for the progress ratio, but that is more than this needs.

The edge cases stay as they are. A zero requirement still gives a float division result, not an exception, exactly as before. The text built from experiencePlayer and playerRequirement is left alone. Other files probably get the same redundant-cast cleanup. A test only needs to confirm that the slider value is unchanged for a few sample progress and requirement pairs, including a partial level.